The holiday "after" scene no longer builds against the reworked shared system code: the invite conversation call and the file's namespace imports are out of step. It needs to compile again, with the invite conversation, availability flag and tutorial running in the same order as before.

In `After`, the INVITE step sets `m_state`, queries the invite conversation IDs, and awaits `ExecuteConversation(cts, scenario, skipForbidden: false)`. It then marks the character with `SetHolidayAfterAvailable` and runs the `HOLIDAY_AFTER_INVITE` tutorial. The shared code around `GBSystem` is changing in the same effort: `GBSystem` now sits under the `DRAVOVIA` namespace, and footer types are being renamed. The named `skipForbidden` argument probably no longer fits `ExecuteConversation`'s signature. Other callers already pass a positional bool or nothing. So I am dropping the argument and calling it with just the token and scenario, rather than reintroducing an overload only for this call. I still need to check what the default skip behaviour is now, so the invite isn't unintentionally made skippable or unskippable.

The file also needs `DRAVOVIA.Scene` and `DG.Tweening` imports, probably for scene types and tweens it uses. Other files need matching fixes: the static import of `GBSystem`, the renamed footer types, and a stale `DRAVOVIA.EventCG` using. A test should confirm the invite flow still plays the conversation, then sets availability, then shows the tutorial.